The customer import code has two routines whose local variables carry meaningless names like str2, str4, num, num2, dictionary2, table2 and w. One checks customer codes and names in the grid for duplicates; the other turns an XML spreadsheet export into a DataTable. The names hide which string collects stored-name clashes and which collects in-file clashes, and which counter tallies duplicate codes. I want both routines' locals, and the comments that cite them, to have descriptive names, with behaviour exactly as it is now, so later fixes can be reviewed with confidence.

Check_条码唯一性及名称重复 walks every row of dgv_Main and reads a code and a name from each. It counts the stored customer rows that match each code, plus codes that repeat within the grid but are not stored. It also builds two message strings, one for names that clash with stored customers and one for names repeated inside the grid. If either message is non-empty, it shows it and returns false. Otherwise, a non-zero duplicate-code count leads to an OK/Cancel prompt. All of that is sound enough, but the state lives in str2, str3, str4, num, num2, dictionary and dictionary2. From those names alone it is hard to tell that str4 holds stored-name clashes and str3 holds in-file clashes, or that dictionary tracks codes while dictionary2 tracks names. The second method has the same problem: table, table2, list, num and w say nothing about the intermediate detail table, the grouped output, the current row's cell values or the group counter.

I will only rename, so every comparison, GetString lookup, Select filter, message concatenation and return value stays identical. I am not taking the chance to reorganise the logic or pull helpers out, because mixing a rename with a behavioural change would make this harder to review. Any real fix to the import should be a separate step that benefits from the clearer names. In the first method I will name things after their role: the current name, the text for names already stored, the text for names repeated within the file, the duplicate-code counter, and the two dictionaries split into names and codes. The grid index becomes a plain loop variable. Since the surrounding code already uses Chinese identifiers such as _frm_进度条, mixing Chinese role names with short prefixes fits the file.

In the XML routine, the MemoryStream becomes stream. The per-row strings from the parent and child rows get names for what they appear to hold, an id, a row index, a name and a value. I need care with the tables. I want the freshly built detail table to get a descriptive name and the final result to take over the plain name table. So I must rename the old table first and then table2, or the two will collide. The values ArrayList and the group counter get role names too, and the outer loop index becomes x.

I also need to watch scopes. The new string names are declared both inside the foreach over parent rows and inside the later for loop. Those are sibling scopes, so C# allows it, as it already did for str. In the XML routine the header-building loops keep i while the enclosing loop uses x, so nothing shadows. In the check routine the outer loop becomes i, and no inner loop declares another i there.

The comments that mention num and num2 by name have to follow the rename: the one about stored codes adding to the counter, and the one explaining that the index plus two gives the spreadsheet row number. Otherwise they would point at identifiers that no longer exist. Other comments describe behaviour without naming variables and can stay as they are. str1, str5 and str6 are throwaways and can keep their names.

A test should confirm nothing moved. For the duplicate check, feed a grid with a stored code, a code repeated within the file, a stored name and a name repeated in the file. Then assert the same row numbers in the messages (index plus two), the same duplicate-code count in the prompt, and the same early false return. For the XML routine, load a small export and compare the column names and row contents of the returned table against what the current build produces.